Saving an insurance company breaks when the machine uses a culture whose decimal separator is a comma: the percent amount ends up in the SQL in local format and the statement fails or stores the wrong value. The update also targets the wrong row. Both should behave correctly on any locale.

Both the insert and the update for InsuranceCo build SQL by string concatenation. When `_inCo.percentAmount` is appended directly, it is formatted with the current thread culture. On a locale like de-DE, a value such as 12.5 becomes "12,5". That adds an extra value to the VALUES list in the insert, and it breaks the SET clause in the update. The fix is to format the number with CultureInfo.InvariantCulture so SQL always gets a dot. I would rather do that than change the thread culture globally, because this code should not depend on how the app is set up. Parameterising the queries would also work, but the rest of this class concatenates strings, so I am keeping the change small. I need to add the System.Globalization using.

The update's WHERE clause uses `_inCo.iID`, but the method also has `_id`, which is probably the identifier of the row being edited. If the object's iID was changed, or never set, the update hits the wrong row or none at all. I'll switch the WHERE to `_id`. Tests should run insert and update under a comma-decimal culture and check that the stored percent is right. They should also check that the update changes the row matching `_id`.